Right-clicking a goods row in the goods list and picking an item such as changing the code acts on the current row, not the row under the cursor. On .NET a right click does not move the current row, so the wrong goods get renamed and logged. The menu should act on the right-clicked row.

The cell mouse click handler shows contextMenuStrip_Right and then fills currgoodscode and currgoodsid from dataGridView1.CurrentRow. A left click moves the current row, but on .NET a right click leaves it where it was. So after a left click on one row and a right click on another, the menu items act on the first row. The event args already carry the clicked row in e.RowIndex. I read Column_Code and Column_id from Rows[e.RowIndex] instead of trying to move CurrentCell, which would change selection as a side effect. The check becomes e.RowIndex >= 0, so a click on the column header (row -1) falls through to the existing else branch rather than indexing a row that does not exist. Show does not block, so the fields are still set before any menu item can fire.

The test seeds two goods, A1 and B2. It makes row 0 current, raises a right click on row 1, and changes the code to B9. It then asserts that A1 still exists, B2 is gone, row 1 shows B9, and the log records B2 renamed to B9.